The generic type parameter on the service resolution helpers, such as ResolveByName and the ResolveByKey overloads, is misspelled "TServaice". It shows up in IntelliSense, the generated XML documentation and the comments, and makes the public API look careless. The same helpers exist on IServiceProvider and IWorkContextScope in several places. They should read "TService" everywhere. One helper also declares a local variable named the same as the Autofac Service type, which is confusing. Please clean up the naming without changing any resolution behaviour or breaking existing callers.

Today the IServiceProvider extensions in this file declare their generic parameter as TServaice in three methods. ResolveByName<TServaice> takes a name. ResolveByKey<TServaice, TKey> takes a typed key. ResolveByKey<TServaice> takes an object key. Each one checks serviceProvider for null, calls the non-generic overload with typeof(TServaice), and returns null when the result is null or not a TServaice. Otherwise it casts. The typo appears in the signature and the where constraint. It also appears in the typeof, the is-check, the cast, the typeparam doc tag and the inline comment about returning null instead of throwing a cast error.

There is no functional bug here, only naming. Users see the misspelling in tooltips and generated docs. The same misspelling is repeated in the Autofac-backed ResolveByName and ResolveByKey on IServiceProvider in the MileZo namespace, and in the IWorkContextScope extensions that call ResolveOptionalNamed and ResolveOptionalKeyed. If I fix only one class, the API stays inconsistent. So I rename it everywhere it occurs, and I keep the typeparam tags in step with the parameter name so the doc comments still match.

I also want to be sure the rename does not break anyone. C# has no named type arguments. Callers write ResolveByName<IFoo>(...), so the parameter's name never appears at a call site. Existing source and compiled callers are unaffected. The only exposure would be code that reads generic parameter names through reflection. That seems unlikely for helpers like these, but I'd still do a quick search to confirm. The constraints stay exactly as they are, "class" only, as do the null checks and the null-on-mismatch behaviour.

The second item is in the registration check further down. There a local is declared as "Service Service", where the type is Autofac's Service. It is assigned either a TypedService or an Autofac.Core.KeyedService depending on registKey, then passed to ComponentRegistry.IsRegistered. This compiles, because C# resolves a name that is both a type and a variable of that type. It still reads badly, and a later reference to the Service type could silently bind to the variable instead. Renaming the local to "service" removes that ambiguity. I leave the branching as it is. The existing comment already says registKey is never null on this path, so the KeyedService branch is the one used. This is a naming cleanup, not the place to restructure that logic.

Not every rename has to happen in files I've looked at. Other files in the solution probably contain the same misspelled parameter, in further extension classes or in tests and samples, so I'll search the whole solution for "TServaice" to get them all. I also need to check whether the misspelling appears in any README or doc pages generated from the XML comments.

For tests, nothing new is required in behaviour, and that is what they should confirm. Each generic ResolveByName and ResolveByKey overload should still return the registered instance for a matching name or key. Each should still return null, not throw, when the name or key isn't registered or the resolved object is not the requested type. The null serviceProvider check should still throw ArgumentNullException. The registration check should still report true for a keyed registration and false otherwise. If the build treats documentation warnings as errors, a clean build also confirms the typeparam tags match.